The selected-accounts panel can only show accounts picked by hand. The task-editing screens need more from it. When an existing publish task is opened, its saved accounts should show up already selected, and when the task is saved, the panel should report the chosen account names. Without this, task settings cannot load or store their accounts.

The panel holds one MiniAccountItem per selected account in flowAccounts and shows the count through lblCount. It has no way for callers to read the selection back or to fill it. The task settings store TaskAccount as a JSON list of names, which the publish code reads as a List<string>. So I'm adding a read-only list of the DouYinName of each item. I'm also adding a method that takes a JArray of names, since that fits how the JSON is parsed. That method replaces the current selection, and a third helper returns the names joined with commas.

When replacing the selection, I need to dispose the old items rather than just call Clear, so their handles are released. Disposing removes each item from Controls, so I loop until Count is zero. New items get ParentObj set to this, which probably lets them remove themselves later. After loading I call RefreshCount so the label matches. A test should check that loading a list shows exactly those names in order, that the count label updates, and that loading twice does not keep the earlier names.